The skill tests in JiNengCeShi start a level and build towers with their own copies of the tap-and-wait steps. Several other test classes repeat the same steps. Any change to how a level starts or a tap lands must be made in many places. The tests should share one version of these steps.

Today the setup in JiNengCeShi presses button_Start and runs up to 200 frames while the active scene's buildIndex is 1. It then waits 5 more frames, sets d.money to 2000 and clears Player.errors. Jianzao moves Input.mousePosition over the world point (x, 0, z), presses, steps a frame, releases and steps another frame. It then presses the tower's BUTTON_JIANZAO twice, steps a frame and returns s.tadata. TaCeShi, DirenCeShi and DituCeShi carry near-identical copies. ZhanDouYouXi already has a Kaishi that only its subclasses can reach. I'll move Kaishi, a tap helper and a Vector3-based Jianzao into YouXi, and keep the (x, z) overload here as a one-line forwarder.

Two details need care. The shared Kaishi clears errors before d.money is set, not after. That is probably harmless, but I should check that setting money logs nothing. The shared Jianzao returns the tadata from gamectrl.UI_SHENGJI, and s is probably that same panel. CaozuoCeShi's old tap stepped two frames after the release, so those callers need an extra Player.Frame(). The existing skill tests passing unchanged is the check.